When the server starts, a database archive placed in Data\Restore is never applied. Core.CheckForRestoreDatabase exists and is meant to run at start, but its body is empty, so a restore staged by the user (for example a domovea.ddb archive) stays where it is. The server keeps running on its old Data\DataBase.sdf. The wanted behaviour is that a pending archive in the server's own folder is restored into the live database at start-up, using the same database location and password the data layer uses. A failed restore should be logged, not left silent.

Today CheckForRestoreDatabase in Core is an empty method. The restore logic already lives in ArchiveRestorer in the backup/restore project. It takes a root folder and offers IsThereArchiveToRestore and RestoreDatabase(parameters). The only caller is the existing test, which builds the restorer by hand against a temporary root. So the machinery works, but nothing in the server ever invokes it. That is why an archive dropped into Data\Restore is ignored.

The fix is to have CheckForRestoreDatabase build an ArchiveRestorer on HomeAutomationServerDirectory. It checks for a pending archive and, if one is there, restores it, logging at Info before the attempt and at Error if RestoreDatabase returns false. I don't want to throw here. Start-up should carry on and the log should say what happened. RestoreDatabase needs connection parameters. Rather than have each caller assemble them, I'll expose a DatabaseParameters property on Core. It returns DataSource as HomeAutomationServerDirectory plus \Data\DataBase.sdf, and Password from the DatabasePassword app setting, falling back to an empty string when the setting is missing. I still need to check that the data layer really opens the database with these same keys and values, or the restore could write somewhere it never reads. Core now needs System.Configuration, System.Collections.Generic and a reference to the backup/restore namespace, so the project references probably need a look too.

Edge cases: no archive means nothing happens. A missing password setting must not yield a null value in the dictionary. The restore replaces the live database file, so this has to run before the data layer opens its connection. I'll need to check the call order in Start.

The test should go through Core.Instance instead of a hand-built restorer. It writes the archive into Core's own Data\Restore folder, the test output, which holds the Data scripts, then calls CheckForRestoreDatabase. It should pin down three things: the Restore folder is gone afterwards, a fresh DALSqlCE configured with core.DatabaseParameters sees the saved group "Saved", and it sees the journal item with source "src". Because this touches the real server folder, the test must clean up in a finally block, deleting DataBase.sdf and the Data\Backup folder that the restore appears to leave behind. I'll rename the test to say it restores through the core at start.